The input-script builder for UI tests only exists inside the launcher tests, is hard-wired to the launcher, and understands only key presses and clicks. We now want to drive the game's menus (wg.exe) from tests too, which also needs typed text, bare pointer moves, and steps with their own timing.

Right now the launcher tests build their script themselves: they start with "@WALauncher", and for each step they emit "+1000 key ..." if the first word is "key". Anything else they treat as "X Y button" and turn into a move followed 100 ms later by a click. So "type TEXT", "move X Y", or a long wait such as "+20000 key Escape" for the title intro cannot be written. I'm moving the builder into ProgramRunner, taking the program name as a parameter, next to RunProgram. That way the launcher tests and the new game menu tests share one format and don't each keep a copy.

For dispatch I'm looking at the first character rather than the first word. A leading '+' means the line carries its own time and goes through as written. A leading digit is still a coordinate click. Any other step is a command and gets a one-second delay. The launcher's Script keeps its old signature and just calls through to the shared one, so the launcher tests' scripts should behave as before. The launcher file then no longer needs System.Text. To pin the new format down, the menu tests should exercise typed names, timed Escape presses and clicks.